The doc comments in the tenancy code carry references like "(02 line 88)", "(05 line 58; 02 line 86)", "(01)" and "(reference §7.6)". They point into outside planning documents that a reader of the source cannot see and that go stale as those documents change. The comments should read on their own, with these citations gone. The explanation each comment gives should stay as it is. Nothing about behaviour, role rules or messages should change. This is a documentation cleanup so the code explains itself.

The summaries on WorkspaceActor, ActorGateRule, CorePermissions, People and Engagements explain the role ladder (owner > admin > finance > member). They also say that only core permission domains are switchable and that the engagement request is the privacy control. Each one carries a citation such as "02 line 87" or "(01)". Those numbers mean nothing to someone reading the code. Line-number references break quietly whenever the source document is edited, and then they look authoritative while pointing at the wrong thing.

I'm stripping only the citations and keeping every sentence of explanation. That means a little reflowing where removing "(02 line 86)" or "(02 line 66)" leaves a ragged line. For example, the ladder sentence now ends at "member)," and "never a boolean the UI invented" moves to the next line. I'm not going to rewrite these as links or move the rationale somewhere else. The comments already state the rule plainly, and a pointer elsewhere is the problem I'm removing. The "&gt;" escapes stay as they are, since these are XML doc comments.

The same cleanup goes into the sibling tenancy files. That covers the email-code record's "(01-02 line)", the onboarding result's "reference §3.3, §6.6, §14.10", and the MFA ledger and policy records' "§7.6, §19.2". That way no stray citations are left in this namespace. The role lists in ActorGateRule definitions, the permission constants and the user-facing messages such as "Only the owner or finance can change plans and pay for them." stay untouched. There is no behaviour to test. The only check is that the project still builds and that any doc-comment warnings don't change, so a quick compile is enough.